The sync engine misbehaves in two ways. A network reconnect starts a sync round even while the engine is stopped. A failure while refreshing the pending count at the end of a round escapes to the caller and can leave IsSyncing stuck true. Reconnects should only sync while the engine is running, and a count failure should never break a round's cleanup.

The ConnectivityChanged handler calls SyncNowAsync whenever the network comes back and no round is running. It never checks whether the engine was started. The timer only fires between Start and Stop, so gating the handler on _syncTimer.IsEnabled gives it the same window without adding a separate running flag. An async void lambda that throws is also dangerous, which is the other half of the problem.

In the finally block of the sync round, RefreshPendingCountAsync runs before IsSyncing = false. If the count query throws, IsSyncing never clears, so later rounds are probably skipped. The exception also escapes to callers, including that event handler. I'll swallow the refresh failure so the last known PendingCount stays, and IsSyncing always resets afterwards. The ordering stays the same: the count updates before SyncStateChanged(false). A test should check that a throwing count query still clears IsSyncing and raises nothing, and that going online after Stop starts no round.